The upload, edit and audit buttons on this YiBao fragment are wired to handlers that depend on types and services this project does not have, so the fragment cannot be built or used. The buttons should run the project's own cost-detail upload, upload and audit routines. The patient list should also carry the dynamic patient records that those routines read fields from.

Right now the constructor binds UploadCommand to OnUploadCommand, EditCommand to OnEditCommand and AuditCommand to OnAuditCommand. OnUploadCommand relies on YbConfig region checks, YbCostList, MsgBox, Resources, LoadingFactory and similar, which the program lacks. The audit loading in the partial class leans on AutoInjector and YBService plug-ins in the same way. I am switching that code off in its own file, so nothing may still refer to it. The project already has its own routines. UploadCostDetail is async and does the upload along with its status step. Upload() handles the edit path, and Audit accepts the command parameter. I can delete the old handlers or bind the commands to the working routines. Binding is the smaller move and keeps the existing intervals: 5000 for upload and 500 for the others. UploadCostDetail is awaited inside an async lambda because ActionCommand takes a plain delegate. Exceptions from that call therefore surface on the async-void path, so UploadCostDetail probably needs to handle its own errors. I should check that.

PatientList moves from List<object> to List<dynamic>. The routines read members such as patient.Id and patient.FeeType, and dynamic elements let them do that without casts. A test should check three things: each button reaches its routine, a list of patient records can be assigned and read back through the property, and the fragment compiles with the old handlers excluded.